Loading a saved run can fail when the event drawer is deserialized before its list of available regular events has been filled in. Instead of failing or producing an empty deck, deserialization should work on its own and rebuild the saved deck from the event pools.

Deserialize restores the remaining-days reset and then rebuilds RegularEventDeck. For each saved id it looks up the event with Array.Find over RegularEventsAvailable. The doc comment says this array must already be set. When it is still null, Array.Find throws an ArgumentNullException, so loading depends on some other code having initialized the array first. That ordering is fragile.

I can't tell yet what else runs before Deserialize. The smallest fix is to fill the array from GetPoolsInArray right before the loop, and only when it is null. That way an array someone has already set, possibly filtered, is left alone. I'll update the comment to say it is built from the pools here if it isn't set yet. Ids with no match are still dropped silently.

A test should deserialize into a fresh drawer with RegularEventsAvailable unset. It should check that the deck holds the saved events in the saved order. A second test should confirm that an array set beforehand is kept as it is.